When a role is picked for an employee, or the permissions panel opens for an employee with no saved permissions, the permission string is only "N" plus the role's value. That leaves it shorter than a full permission string, so the panel and later checks see missing positions. It should always be the full permission length, with the unfilled positions set to "N". Separately, the slider opened from this screen should pass its origin as "From", not "type".

Today the SelectedRole setter overwrites employee.Permissions with "N" + employee.Role.Value whenever a non-null role is set. The permissions-panel command uses the same expression as its fallback when employee.Permissions is null. So a role value like "YR" yields "NYR", which is only as long as the role value plus one. Anything that indexes into the permission string by position past that point probably fails or misreads. The fix I want is to pad that string on the right with 'N' to PermissionTypes.PermissionsLength. That keeps the leading "N" and the role's own characters in place, and marks every other position as "N". I still need to check that PermissionsLength exists and matches what the panel expects. If "N" plus the role value is already that long or longer, PadRight leaves it as is. Clearing the role still keeps the previous string. Both call sites must stay in step, and so must the comments.

The other call that opens a slider sends { type = 5 }. It should send "From", the same key another view model is switching to from "Operation", so the slider reads a single key. A test should check that picking a role gives a string of exactly PermissionsLength that starts with "N" plus the role value. It should also check the null-permissions fallback.